The shop panel tracks whether a section (equipment, drinks, luxury, real money) is open or whether the section list is showing, using a field named `prueba` ("test"). The name says nothing about what it holds, so anyone reading the section buttons, the back navigation or the top-bar entry point has to work out its meaning from the doc comment. I'd like the flag to have a name that states plainly that it means "a section is currently open", with the comments that mention it updated to match. Shop behaviour must not change at all.

Today the panel keeps one boolean, `prueba`, that starts false and is cleared again whenever the shop is shown. Each of BotonEquipamiento, BotonBebidas, BotonLujo and BotonDineroReal checks it. When it is false, the button starts that section's opening coroutine, hides the other section panels, sets the flag to true and logs the analytics event. When it is true, the button calls AnimarAtrasTienda. That method clears the flag at once and plays the reverse animation for whichever section panel is active. DeshacerMovimientoTienda also clears it. The doc comment on the field already says what it means: false while the list is shown, true while a section is open. The name just doesn't say it.

The problem is readability, not behaviour. A reader of `if (prueba == false)` has to jump to the declaration to learn that this branch means "nothing is open yet, so open this section". The comment in ShowDedeTopBar explaining why BotonDineroReal goes back instead of opening also depends on knowing what `prueba` means. I'll rename the field to `seccionAbierta`. That keeps the file's Spanish naming and reads naturally in every check and assignment: false means the list is showing, true means a section is open.

I could go further and replace the boolean with a record of which section is open, or work the state out from which panel is active. I'm not doing either. Deriving it from panel activity would change timing. AnimarAtrasTienda clears the flag deliberately at the start of the reverse animation, so a section press during the reverse opens straight away, while the panels themselves change state over the coroutine's run. An enum would touch every button's logic for no current need. A plain rename keeps the semantics exactly as they are, including that quirk.

The field has no access modifier, so it is private to the class and no other file can reference it directly. It is not public and carries no serialization attribute, so Unity does not store it in scene or prefab data. Renaming it should not lose any saved value or leave a stale inspector entry. It would still be worth a quick search for any lookup of the old name by string, through reflection or a message call. That is unlikely here, but it's cheap to rule out.

Besides the declaration, every read and write needs the new name: the reset in the show method, the four section buttons, DeshacerMovimientoTienda and AnimarAtrasTienda. The comments need it too, specifically the ShowDedeTopBar note and the AnimarAtrasTienda summary that says only the flag changes when no section is active. The field's doc comment already describes the meaning accurately and can stay as it is. Leaving the old name in any comment would just bring the confusion back.

Since nothing should behave differently, a test should pin down the existing toggle. Opening the shop and pressing a section button opens that section. Pressing any section button again goes back to the list. After going back, the next press opens a section again. Pressing a section during the reverse animation opens it immediately. DeshacerMovimientoTienda leaves the next press opening rather than closing. ShowDedeTopBar, with the shop visible and another section open, goes back rather than opening real money. If those all hold, the rename is complete.